Setting up a new customer database through the admin tools does not report success correctly. Applying company details and the admin user's initials to a freshly created user database writes the values, yet the call never says it worked, so anything that checks the result treats a good setup as a failure. Property writes, running a released system update and copying a template into a new database have no end-to-end check at all. I want property setup to report success when it completes, and that whole new-customer flow covered by a test, so regressions in onboarding show up early.

In the shared tool functions, gbSetProperties opens the target database and writes the user's details. The last steps are writing the base data with the user initials through mbSetBaseData and then closing the connection. After that the Try block simply ends. On failure the Catch block logs "Error in gbSetProperties:" with the message. Because the success path returns nothing, the Boolean comes back False even when every write went through, and a caller cannot tell a good run from a failed one.

The fix is one line: return True right after oDatabase.bCloseConnection() inside the Try. I'm not restructuring the function or adding a success flag. An explicit return at the end of the happy path matches how the Catch already handles the failure case, and it only changes what callers see when the function finishes without an exception. I still need to look over existing callers of gbSetProperties in case any of them relied on it always coming back False. That seems unlikely, but it should be checked.

The gap went unnoticed because nothing tests the onboarding sequence, so I'm adding a fact to AdminTests that covers it in order. It drops any leftover wfAdminProps and wfAdminCopy databases, creates a user database with gbCreateDatabase, and sets properties from a DatabaseUser that has a company, city, package and initials. It then asserts that the call returns True and that the values landed: DatabaseDesc in tdGeneralProperties should equal the company name, and AdminUser in tsSecBaseData should equal the initials. That pins down both the return value and the mapping of the fields.

Next the test inserts a released version row into tsDBversions whose update command creates a table followed by a GO separator. It runs gbExecuteUpdates for that version ID, reconnects, and checks that the new table exists and is empty. Finally it applies the props database as a template to wfAdminCopy, confirms the copy exists with gbCheckDBExists, and drops both databases so that reruns start clean.